When converting a project's coordinate system, any failure during the section conversion leaves the "Converting projection system" progress box open forever, and the application appears hung. The error never reaches the existing error handling in ChangeCoordianteSystem. The box must always close when the work ends, and a failure must surface through the usual error path, not stall silently.

Right now the work is fired with Task.Factory.StartNew and never awaited. The only thing that closes progressBox is a BeginInvoke at the end of the ExecuteAction lambda, after SaveChanges. If anything inside throws, that line is never reached, the modal ShowDialog keeps blocking, and the exception just sits unobserved on the task. Nothing propagates to the catch in ChangeCoordianteSystem. There is also a quieter issue: the task starts before the dialog is shown, so BeginInvoke could in principle run before the box has a window handle.

I'll start the task from the box's Shown event so the handle exists. I'll move the close into a ContinueWith that runs whether the task succeeds or fails, and have it record task.Exception?.InnerException in a local. After ShowDialog returns, I rethrow that error on the UI thread so the existing catch handles it. I'm choosing this over awaiting the task because the method blocks on a modal dialog and is not async. Unwrapping InnerException gives the catch the real cause, not an AggregateException. Rethrowing with throw error resets the stack trace, which I accept here. A test should make the conversion throw and check that the dialog closes, the original exception reaches the caller, and the in-memory project keeps its old system.